The properties dialog pages no longer build against the reworked options-page framework. Cell-created event arguments now share one type that lives in its own namespace, and the cell control that EventsPage checks for has been renamed. As a result, EventsPage no longer compiles and its handler no longer matches the base signature. Bring EventsPage in line with the other property pages so the dialog builds again. Double-clicking the "Events" cell must still work, because that is how users open event handler editing.

EventsPage overrides OptionCellCreated with OptionsPageCellCreatedEventArgs. It calls the base implementation first and then casts the sender to BrineVio.FSOptionCellControl. When the cell's Ident is "Events", it sets EnableDoubleClick. The base page now expects OptionsDataGridCellEventArgs from ValdeVan.FluidTools.Config.Base.OptionsPage.EventDataTypes. TriConStylePage, UserAttributesPage and TerminalStripPropsPage are being moved to that same type, so EventsPage's override no longer overrides anything. The cell control type I need to cast to is now BrineVio.CustomCell, so the old cast would not compile either.

I'll import the EventDataTypes namespace and change the override's parameter type. The cast target becomes CustomCell. I'm assuming it still exposes Ident and EnableDoubleClick, and the build will confirm that. Once the new namespace is imported, the bare OptionsPageBuilder name is probably ambiguous or resolves to the wrong thing. Rather than adding an alias, I'll qualify it as Base.OptionsPageBuilder for Style and Page, which is what the sibling pages use, so the page stays consistent with them. Create's behaviour is unchanged: it still returns null for a null component or a failed build.

The risk here is mostly at compile time. One runtime detail matters: if the cast to CustomCell quietly returns null, double-click on Events would stop working without any error. A test should open the Events tab and confirm the "Events" cell has EnableDoubleClick set while other cells do not. Any remaining pages that still use the old event-args type or the old cell class need the same treatment.